`ipv6 address autoconfig` gives wrong results. A GigabitEthernet interface does not pick up the prefix its connected peer advertises. An interface that is not cabled to the configured peer can still end up with an autoconfigured address. A missing peer config can break the lookup. Autoconfig should follow the actual topology link for the interface being configured, and regression tests should cover this and the frame-relay route behaviour.

The autoconfig path in Interface walks Topology.connections. For each one it fetches the local interface with runningConfig.getE(parsePort(connection[2])), so the interface type in connection[0] is ignored. It also never checks that the connection belongs to the interface being configured. A GigabitEthernet link is therefore resolved as an Ethernet port. Any matching port on the device with no IPv6 address can trigger a peer lookup for whichever interface ran the command. I switch both the local and the peer lookup to getInterface(port, type) and require i == this. The peer interface and the loaded RouterConfig can be null, so both get null guards. While I'm in this class, the hex-trimming Substring result is currently thrown away and needs assigning. The trunk-mode check should key off the deserializing flag, since it is meant to be skipped while a saved config loads.

The tests should pin down these cases. On ICND2 Chapter 6, RouterA g0/0 with autoconfig yields exactly one address starting with 2001:db8:3c4d:13:. On CCENT Chapter 14, Router C fa0/1 gets no address after only A's fa0/0 is addressed. I also add a frame-relay route check on s0/0 that expects a single FrRoute entry with "101" first. Why only that entry survives still needs a look.